When a LandXML file is imported, relations between objects are filled in only one direction. An axis element knows its axis point, but the axis point's list of elements that begin at it can stay empty. The same gap may hold between an alignment and its elements. Relations should read correctly from both sides, so that callers can walk the model from either end.

When the reader links a newly read object to one that was read earlier, it probably sets only the reference on the object added later. For example, an Achselement gets beginnt_bei_Achshauptpunkt and likely gehoert_zu_Achse. The opposite collections, such as Beginn_von_Achselement on the Achshauptpunkt and perhaps hat_Achselement on the alignment, then depend on the order in which things are read. The existing test already checks achse2.hat_Achselement and that two neighbouring elements share an Achshauptpunkt. It does not check the back references. I want the import itself to keep both sides in step, so callers do not have to rebuild them. Which code sets these links is something I still need to trace.

The test should pin down both sides. Every element should point back to achse2 through gehoert_zu_Achse. The Achshauptpunkt where the second element begins should list exactly that element in Beginn_von_Achselement, and not the first element, which ends there. Elsewhere, the broader import test should check the alignment's elements, profiles, speed band, cross-sections and superelevation as the read alignment holds them. The layout test should take the elements from the imported alignment, not from the raw export list.